The date-time picker decides valid or invalid only by whether some text is present. A value that is filled in but fails form validation is still styled green and reported as "Valido". The input styling and feedback text should reflect the actual form validation error and show its message, so users see why their entry is rejected.

Right now InputCssClass, FeedbackCssClass and FeedbackText all key off HasValue, which only checks that DisplayValue isn't blank. When the field is required, any non-empty text passes, even if it is malformed or out of range. The component already has FormValidationError available, so I'll base the decision on that. The CSS class becomes is-valid when it is null and is-invalid otherwise. The feedback class follows the same rule. The feedback text shows the error message itself, and falls back to the localized "common.valid" text when there is no error.

Before the field is touched, the text stays Localizer["common.required"]. I keep InputCssClass gated by Obrigatoria as before. FeedbackCssClass and FeedbackText have no Obrigatoria check, so an optional field that is touched can now show an error message. I need to confirm that FormValidationError is set for an empty required field. Otherwise blank input would turn green. Tests should cover three cases: a non-empty but invalid value showing is-invalid with the error text, an empty required field, and a valid value.